The module model that slot/module pairs are built from has been reworked. Module entries now give their id, name, module type and profile through accessor calls instead of properties, and the module type's identifier has a new name. Init-command helpers also now work with CoE init commands directly rather than command flags. The slot/module helper in the SolreDor namespace still uses the old shape and no longer builds. It needs to be brought in line, with the same lookups as before: the PDO owner, the CoE object owner, a slot's module ident, default PDO assignment and the init-command list.

This class mostly reaches into each slot/module pair through `slotModule.EcSlotModulePair.EcSlotModulePair` and reads `Profile`, `Id` and `ModuleType.ModuleIdent` as properties. It uses them to answer a handful of questions. Which module owns a given PDO index, honouring `skipDependOn` and the `DependOnSlot`/`DependOnSlotGroup` flags? Which module owns a CoE object index in its `EsiInfo` object dictionary? What is the module ident for a slot number? Which PDOs exist across all description modules? What init commands does a slot's profile carry? `RelocateConfigItem` also passes a `CoeCommandFlags` value to `SyvoLioGatewayMdp.ComputeInitCmdIndex`.

The cause is the reworked `ModuleEntry2`. The code that builds slot pairs now calls `ecPair.Id()`, `ecPair.ModuleType().Ident`, `ecPair.Name()` and `pair.Profile().OdProfile`. So the old members are now methods, and the type's identifier is `Ident` rather than `ModuleIdent`. Every property access here has to become the matching call. `RelocateConfigItem` should take a `CoeInitCommand`, which is the element type of the `InitCmds` list the rest of the class already handles. `ComputeInitCmdIndex` probably expects that type now as well, and I still need to check its signature.

I am keeping this a straight mechanical adaptation rather than reshaping the lookups. The class could cache `Profile()` in a local, for example in the loop that fills `rxPdos`, where it is now called twice per device. I leave that alone for now. It is probably a cheap accessor, but I haven't confirmed it. If `Profile()` builds something anew on each call, that loop is the place to hoist it. In the PDO lookup's ternary only one branch runs, so there is a single call either way.

On edge cases, I keep the existing guards exactly as they are. These are the `pdo != null` check, the null checks on `deviceDescription`, its `ObjectDictionary` and `Objects`, `ContainsKey` before indexing, the early `null` when no pair matches the slot number, and the `cmds != null` check before mapping through `RemoveEcInitCmdImpl`. The old code never null-checked `ModuleType` or `Profile`. I don't add checks now, so a module without a type or profile still fails the way it did before. Whether the new accessors can return null is worth a look.

This change doesn't fully update things beyond this file. Callers of `RelocateConfigItem` that still pass flags will break and must pass the command itself. The slot-pair construction and OD-mapping code elsewhere is being moved to the same accessor style. I'll search the project for any remaining `.Profile.`, `.Id` or `ModuleIdent` uses on module entries.

Tests should confirm that behaviour is unchanged. The PDO lookup should return the owning module's id for a matching index when `skipDependOn` is set or a depend-on flag is true, and should skip it otherwise, for both input and output PDOs. The CoE object lookup needs the same check against the profile's object dictionary. The ident lookup should return the module type's `Ident` for a known slot and null for an unknown one. The default-assignment check should still find PDOs gathered from every description module. The init-command list should still contain one converted entry per profile command.